When the same order item is routed to two kitchen terminals, saving a status change for one terminal's routing also changes the item's next status on the other terminal. Each terminal's item routing should update on its own, so that terminals do not overwrite each other's state.

An order item can appear in the item routing of several `OrderTerminalRouting` records under the same item `Id`. The schema keys `OrderItemRouting` by the pair (`Id`, `OrderTerminalRoutingId`). The repository's `Update` probably matches item routing rows by item `Id` alone, so it writes `NextItemStatus` into every terminal's row for that item. The fix is to make the update filter on both `Id` and `OrderTerminalRoutingId`, which matches the composite key. Giving each terminal its own item routing id is not an option, because the id is the order item's id and other code relies on it. `AddMany` also has to accept the same item id under two routings.

One edge case is `UpdateStatus(null)`. A null status must be written as SQL NULL, and that must not turn into a wider match. The test creates two routings for one order, with the second sharing the first's item id. It clears the first routing's status, updates only the first routing, and then checks that the second routing's `NextItemStatus` is unchanged after reading it back with `GetWithItemsRouting`.